Across the game's scripts, numeric literals are wrapped in explicit float casts such as (float)2 where plain values would do. This makes simple calls like the timer's tick and tock sounds harder to read. The code should read naturally, with the same volumes, positions and timings as today.

In newertimer's update, the tick and tock branches call AudioSource.PlayClipAtPoint with a volume of (float)2. The volume parameter is a float, so the integer literal 2 converts implicitly and the cast adds nothing but noise. I'll drop it and pass 2 directly. The behaviour is identical, because the compiler produces the same constant either way. A 2f suffix would also work, but the bare integer is enough here. The conditions on tmpint, the playtick/playtock toggling and the rectime text update stay as they are.

The same clutter shows up in the button scripts, letterMove, score and guiscript, so I'll tidy those in the same pass to keep things consistent. Where a cast was on a double literal such as 3.8, it has to become 3.8f, not a bare literal, or the code won't compile. Where it wrapped an int expression passed as a float, dropping it is fine, since integer division happens before conversion either way. There is nothing new to test. The check is that it compiles and the sounds still play at the same volume.